Report exports write the group name into the quoted header row as it is. A double quote in a group name breaks the tab-separated quoted output, and a missing group name is not handled. The Group header needs the same quoting as the endpoint and user values in every report export.

In this export, the header lines wrap each value in double quotes and separate them with a tab. The endpoint name (agent) and the user already get their embedded quotes doubled through Replace. The group value is written raw, so a group name with a quote ends the field early and corrupts the header for whatever reads the file. I'm treating group differently from agent and user by coalescing it to an empty string before escaping. Its origin in this method probably allows null, and calling Replace on it directly would throw where the raw formatting simply printed nothing.

The same raw group write appears in the other report controllers, so I'm making the identical one-line fix in each of them to keep the exports consistent. A test should export with a group name containing a double quote and confirm it appears doubled inside a single field. It should also confirm that a null group produces an empty quoted field and no exception.